When a parallel key joint is bound to its hub and the hub picked is a plugin sleeve shaft, the key is not built where the bore step of that shaft starts. In the dialog the shaft is already taken at its inner step and the axial key offset reads 60 mm for a shaft whose 40 mm bore step starts at 60 mm. The joint left after OK should carry that same offset, so that a hub-bound key sits on the bore step the user chose and not somewhere else along the sleeve.

The existing test covers only the live dialog. It builds a sleeve shaft whose bore has a 40 mm inner step at 60 mm, starts KeyJoint, clicks the second "Spline joint face selection end" selector and offers the shaft operation. It then reads `_dialogHandler` by reflection and checks two things: `ConnectedHubPluginEntity.IndexInList` equals the bore step's index, and `AdditionalAxialKeyOffset` is 60. Nothing yet checks the joint that exists once the user presses OK with the key bound to the hub. That is the case users see, and I believe it comes out wrong.

In the key joint plugin, the branch that handles a plugin shaft acting as the hub finds the selected internal step with `InternalShaftSteps.GetById(ids)`. From it, it sets the hub length through `KeyJoint.Input.SetHubLength`. It never assigns `hubIndex`. So whatever reads `hubIndex` afterwards probably still works with a default or earlier value, not the bore step. Most likely the axial offset is then worked out against the wrong step of the sleeve. The dialog state can look right while the built joint does not, since the two seem to go through different paths.

The fix belongs right where the step is already resolved: set `hubIndex` from `bodyRingInput?.Index`, next to the hub length. I prefer that to looking the step up again further on, or adding a special case for plugin shafts in the offset code. The step object is already in hand there, and length and index then come from one lookup and cannot drift apart. For a missing step I fall back to 0. That matches how the existing comment treats a step that is not found, where the hub length becomes 0. I still need to check that index 0 in that case does not point the key at an unrelated step. It is no worse than today, though.

The new test needs the same sleeve shaft and the same way of picking an operation on one side. Copying those lines would be the wrong move. I'll pull the shaft setup into a helper that returns the single `ExternalOperation` and keep the comment about the 40 mm step at 60 mm on it. I'll also add a static helper that takes the command, the side index (0 for the shaft end, 1 for the hub end) and the operation. It begins insert on the matching "Spline joint face selection end" selector, offers the operation and presses Enter. The existing test then shrinks to those two calls plus its assertions, and what it checks stays the same.

The new test should follow what a user does to reach the broken path. Select GOST 23360 in the standard select, choose "keyways to create hub", set the key binding to "to hub" through `Apply` and expect no errors. Then pick the sleeve shaft on side 1 and press OK. It should assert that the command is no longer running, so OK really closed the dialog. Then exactly one `KeyJoint` should sit among the document's external operations, and its `Input.CommonParameters.AdditionalAxialKeyOffset` should be 60 within nine decimals.

I'll read the offset from the stored joint rather than from the handler. The value that gets built is the one that matters, and reading it there keeps the new test free of reflection. If this test still passes without the `hubIndex` assignment, then I've got the cause wrong, and I'll look again at how the offset gets from the dialog into the built joint.